Entering an invalid regular expression in the Set Filter dialog (for name, connection or SQL) currently fails part-way through: the handler throws and some filters may already be applied while others are not. The user should get an error message instead, with the existing filters and filter label left unchanged.

After the dialog returns OK, the handler builds the filters one at a time. When the name text is non-empty, it compiles it straight into _regexSetFilterName with RegexOptions.IgnoreCase. The existing comment says an invalid pattern throws ArgumentException at that point, and any filters assigned earlier in the handler stay as set. The connection and SQL patterns are probably compiled the same way later on. So a bad pattern can escape as an unhandled exception, and the list can end up with a mix of old and new filters.

I could wrap each assignment in its own try/catch, but that still leaves earlier fields changed. Instead, right after ShowDialog, I try to build a Regex from all three texts before touching any field. On ArgumentException I show ex.Message through AppMain.AppMessageBoxError and return. Empty texts compile fine, so they pass. Leaving out IgnoreCase should not change whether a pattern is valid. The comment at the name assignment needs updating to match. A test should enter something like "[" in one field and check that the filter fields and label keep their previous values.